The progress status used for radio operations has several names for the same outcome. Success appears as SUCCEED, Success, success and Done. Failure appears as Error and fail. In progress appears as both InProgress and inprogress. Different parts of the code set one spelling and check another. Some process statuses are also stored and compared as strings made from these names. As a result, completion may not be recognised. When that happens, the follow-up actions never run: refreshing the user profile, the second splash or feature-data notification, and the load-code success sound. I want one canonical name each for success, failure and in progress, used consistently everywhere.

In this file, several completion handlers check `e.ProgressStatus == RadioTaskProgress.ProgressStatusEnum.SUCCEED`. That check gates raising `UserProfileDiscovered` after user-profile actions such as `RemoveUPFiles`, `ActivateUPFile` and `SendUPFiles`. It also gates the second call to `InstallSplashScreenProgress` and to `FeatureDataProgress`, and the branch that plays the sound when `loadCodeSuccessSound` is set. Elsewhere, producers set `Success`, `success` or `Done`, and one path marks items with `Done.ToString()`. If those are distinct enum values, these `SUCCEED` checks probably never match for some producers. Even if they share an underlying value, `ToString()` gives whichever name the runtime picks. The string comparisons on `processstatus` are then fragile.

The fix is to collapse the enum to one name per meaning: `Successful`, `Failed` and `InProgress`. Every producer and consumer has to move to those names in the same change. I prefer this to keeping aliases and normalising at comparison sites. Aliases keep the `ToString()` ambiguity, and the string-based `processstatus` checks rely on exactly one spelling. With the old members gone, the compiler flags every leftover use.

In this file, each `SUCCEED` reference becomes `Successful`. The `ALREADY_EXIST` alternative in the splash and feature-data branches stays as it is, so an already-installed item still triggers the second notification. Beyond this file, `Done` and `Error` become `Successful` and `Failed` in the aggregate state logic. That logic decides when to stop WIFI discovery and when to end a job. `inprogress`, `success` and `fail` become `InProgress`, `Successful` and `Failed` in the per-item update callback. The radio-info path's `Success` changes too, and so do the load-code handler and the enum definition itself. I still need to search the rest of the project for anything that stores or parses these names as text. Examples are persisted `processstatus` strings, translation keys or UI bindings keyed on the old names, since the compiler cannot catch those.

Tests should raise a progress event carrying the success status for each action. `UserProfileDiscovered` should fire for the user-profile actions. `InstallSplashScreenProgress` and `FeatureDataProgress` should each be invoked twice on success or `ALREADY_EXIST`, and once otherwise. The sound should play only when `loadCodeSuccessSound` is set. A further test should check that an item marked in progress and later completed has a `processstatus` string equal to `Successful.ToString()`. The aggregate logic should then treat the job as finished.